The window-sizing helpers (PowiekszOsobneOkno, DopasujMaleOkno) rely on a check for whether a view sits in the application's main window, but that check cannot be resolved where they look for it, so the desktop project does not build. It has to build again, and sizing must still leave the main window untouched.

Right now RozmiarOkna calls Desktop2.OknaHelper.CzyOknoGlowne in three places: at the top of PowiekszOsobneOkno, at the top of DopasujMaleOkno, and again inside the ApplicationIdle callback that DopasujMaleOkno posts. The guard matters because both methods set Width and Height, and DopasujMaleOkno also forces WindowState to Normal. Without the guard, a view hosted in the main window would resize or un-maximize the whole application. The fully qualified name probably no longer resolves, so I am giving OknaHelper a home in Desktop2.Helpers. Its logic stays small: a window counts as the main one when it is non-null and reference-equal to Application.Current?.MainWindow. The null-conditional operator keeps it from throwing when there is no current Application.

I am calling it as plain OknaHelper and not writing out Desktop2.Helpers.OknaHelper. That only works if RozmiarOkna lives in Desktop2.Helpers or imports it, so I still need to check that, or add a using. I also need to look for any other callers of the old Desktop2.OknaHelper path. I am keeping the re-check inside the deferred callback, because the window may have become MainWindow by the time the Dispatcher runs it. A test should confirm that CzyOknoGlowne returns false for null and for a secondary window, and true only for MainWindow.